Three problems in the reader view. Turning the mouse wheel does nothing, though wheel paging is meant to work like the keys and to respect the no-key-repeat setting. Stepping to the next font can show the same family name twice, so the cycle takes extra steps and repeats names. After the window is resized or the settings change, the redrawn page can start mid-block at a row that no longer fits the new layout. All three should behave correctly.

WindowProcSubClass already pages on WM_MOUSEWHEEL, reading the delta from the high word of wParam. But no window message ever reaches it on this form, so the wheel is dead. I could override WndProc or call the paging code directly. I would rather route a MouseWheel handler into WindowProcSubClass with a wParam built the way Windows packs it. Then the existing path, including whatever it does with bNoKeyRepeat, stays the only wheel logic. The delta is signed, so I mask it to 16 bits and shift it up in a Long before CUInt; -120 becomes &HFF880000 without overflow. The test should raise OnMouseWheel with -120 and then 120, and check that the page moves forward and then returns to position 0.

The font list is filled straight from InstalledFontCollection.Families. The same Name can appear more than once there, and cycling through strFontList then repeats entries. Skipping names already present fixes it. A test can call the next-font action once per distinct family and check that the fonts it reaches, sorted, match the distinct sorted family names.

ReconstructScreen rebuilds the bitmap and fonts but keeps linePageStartBlock. That is a row offset inside the block at posPageStartBlock, counted in the old layout, and after a resize it can point past the block or into the wrong place. I reset it to 0 so the page starts at the block head. The indent flag was probably set for that old row, so I recompute bPageStartIndented with IsThisPosInIndentBlock(posPageStartBlock) before redrawing.